A vertical column that holds a flexible child, such as a scroll, currently reports a preferable height equal to the sum of its other children, as if the scroll were not there. It is then too short to give the scroll room. With a flexible child, the column should instead take the height its parent gives it, so that the scroll fills the remaining space.

Right now VerticalDynamicContent's PreferableSize skips hidden children and adds up the PreferableSize.Y of the visible ones. A flexible child reports 0, so it adds nothing. The column ends up sized to its fixed children only, and a scroll inside it gets no height. The clean fix is to treat a visible child with preferable height 0 as making the whole column flexible: return a height of 0 (with the fixed width) as soon as one appears. The parent layout then hands the column its available height, which is already how a 0 width is treated as flexible. Summing and then patching afterwards would be more awkward.

Hidden children must still be skipped before that check, so a hidden scroll does not make the column flexible. The class summary needs rewording to match. Scroll's sticky behaviour also changes: it returns to the top when it is emptied rather than on every layout, so re-laying out a now-flexible column doesn't reset the scroll position. Tests should pin down the stacked heights for a column without a flexible child, and a column with a scroll taking the given height.